The paged consultant requirement list reports a TotalCount equal to the number of rows on the current page, not the total across all pages. A page of 10 out of 57 rows shows 10, so paging UI cannot work out how many pages exist. TotalCount should give the full row count.

Right now the consultant requirement service fetches one page through GetAllPagedAsyncBy, maps it, and sets TotalCount to mapped.Count. The repository interface has no way to count rows; its own doc comment says totals aren't available. Any grid bound to this response therefore thinks the last page is the current one. Counting client-side isn't an option, because only one page ever comes back. I'm adding a count method to the interface next to the paged query, implemented with CountAsync over ConsultantRequirements. Then the service awaits it for TotalCount, and I update both comments.

The count runs against the whole set without the sort or the WithTypes includes. That's fine because paging applies no filter, though it is a second round trip. If filtering is ever added, the count must apply the same predicate. Any other implementations or mocks of the interface need the new member. A test should seed more rows than a page, for example 57 with a page size of 10, and assert that TotalCount is 57 while Data holds 10. Empty and last-page cases are worth covering too.